Acquisition endpoints, each a subclass of the shared logged WebSocket behavior, need to stream images, models and volumes to the browser. They also need to report plain errors and check whether the socket is still open. Today these helpers are private or missing, so every device endpoint would have to duplicate them.

The logged behavior base already wraps the WebSocket plumbing. It logs on open, logs each byte send with BehaviorName and the byte count, and has an Error overload that takes a message plus an exception and logs a warning instead of sending when the socket is closed. But Send(byte[]) is private, and the socket's State is reachable only through the WebSocket library's own member. A new abstract acquisition base has to push raw image and thumbnail bytes and report failures from a background task. It needs these from a subclass.

I'll widen Send to protected rather than copying the logging into the acquisition class, so all byte traffic is still logged the same way. I'll add a message-only Error overload that forwards null for the exception, for validation failures with no exception, such as oversize data. I'll also expose the state as ConnectionState so subclasses can skip sending on a closed socket. Tests should check that Error(message) behaves like Error(message, null) and that protected Send still logs the byte count.